In ShowNotifiSlowNetwork, the loaded prefab and its spawned instance are named `notifi` and `Notifi`, which differ only in case. This is easy to misread and confuse. The method should read clearly, with its behaviour left exactly the same.

Right now ShowNotifiSlowNetwork loads the "UI/NotifiSlowNetWork" resource into a local called `notifi`. It instantiates that into a second local called `Notifi`, sets the DialogManager contentText to the slow-network message with the ping value, and destroys the instance after 3 seconds. The two locals differ only by capital N. Anyone editing the method could easily call Destroy or GetComponent on the prefab asset instead of the instance. The capitalized local also breaks the lower-case convention used for the other locals.

I'll rename the loaded asset to `prefab` and the instance to `notifi`. This is a pure rename, so the message text, resource path and destroy delay stay the same. Both names are locals, so nothing outside the method needs to change. No new test is needed beyond confirming the popup still appears with the ping text and disappears after 3 seconds.